The wheel setup code has names that say the wrong thing or nothing at all, and that makes the simulated-device test run and the config writer hard to follow. The settings list is written with a needless verbatim prefix. The virtual device ids use three-letter names, and one of them reads like a process id. The input-type alias has an unclear name. A "was" flag does not say what it remembers. The config writer calls the end of the [input] section its start. I want clear, honest names throughout, with no change in behaviour, so that later fixes to binding and saving are safer to make.

The simulated run in WheelSetupView attaches three virtual joysticks through Sdl.AttachVirtual: a wheel base, a set of SimJack Pro pedals and a button box. It keeps their instance ids in wid, pid and bid and then resolves each through devices.Find into a handle. The names are short but not descriptive, and pid in particular reads as "process id" to anyone skimming. They sit right next to the handles wheel, pedals and box, so I will call them wheelId, pedalsId and boxId. That pairing makes it obvious which id belongs to which handle. It matters most in the three Find calls, where mixing up an id and its error message would be easy to miss.

Every use of the binding set is written as @set: in the Bind helper, in the RowAdd_Click tag, in the log lines for LB and THROTTLE, and in the final loop over set.Items. The verbatim prefix is not needed. In C#, set is only a contextual keyword inside property accessors and is a plain identifier everywhere else. The prefix makes a reader stop and ask whether something special is going on, so I will drop it. The identifier binds the same way with or without the @, so nothing about what is read or logged changes.

The same cleanup belongs in the other places that share this confusion. In the detection code the alias GhcType points at DraleTro.Launcher.Wheel.Bindings.InputType, and that name explains nothing. I will rename the alias to InputType so that checks like candidate.Type == InputType.Axis read naturally. The alias stays rather than being removed. The Bindings namespace is already imported, but another imported namespace probably also has something called InputType, and the alias settles which one is meant. I still need to check that before assuming the alias can go. In the method that closes the capture, the local was holds guided before it is cleared, and only then does the "All set" message appear. Calling it wasGuided lets the condition finished && wasGuided explain itself.

In GameConfig the variable inputStart is actually the index of the next section header after [input], or text.Count when there is none. It is the end of the range that the replacement loop walks, and the point where missing keys are inserted. Calling it inputStart invites someone to "fix" the loop bounds the wrong way, so it becomes inputEnd. Its value, the loop from inputHeader + 1 to below it, and the InsertRange position all stay as they are.

I considered going further, for example reworking how the test run builds the Button tag for RowBind_Click and RowAdd_Click. I am leaving that for later. The aim here is naming only, so that the change can be reviewed as behaviour-neutral. Mixing in structural edits would hide any real difference among the renames.

To verify, the project has to build cleanly, since a missed rename would show up as a compile error rather than a silent change. The simulated run should produce the same log lines as before: the LB single bind, the second input from the box, the THROTTLE binding after release, and the per-item dump. A save with the [input] section missing, one with it last in the file and one with it in the middle should each put missing keys in the same place as they do today.